When an event payload names its own card, the translated tracker event always reports the card as not a token. This happens even when the plug-in flagged the record as a token. Created tokens then lose their token status in replays and output. The token flag from the raw record should always carry through.

In Translate, `named` is true when the payload supplies a key and name. In that case the payload's key and name win over raw.CardKey and raw.CardName, which is right. But Token is computed as `!named && raw.Token`, so it gets tied to the same fallback. As far as I can tell, no payload ever carries a token flag. So whenever a payload names its card, which probably happens for most created cards, the flag the plug-in attached to the record is thrown away and Token comes out false.

Token is not an either-or choice between payload and record the way Key and Name are. The record is its only source, so I will use raw.Token unconditionally. I will also update the doc comment to say the record's token flag always applies. A test should translate a raw event whose payload names a card and whose record has Token set, and check that the result is a token. It should also check that an unflagged record still gives false.